When a report action is created through the wizard, its show action opens the report in the external viewer, not in the add-on's built-in viewer. Previews made from wizard-created actions should open in the built-in viewer, so that users stay inside SAP Business One.

The wizard's report action setup passes a ReportActionShow built with ReportViewerType.ExternalViewer, so any action made this way previews outside the add-on. The fix is to construct it with InternalViewer instead. I am not adding a setting for this, because the built-in viewer is the one we want by default. The existing test, PreviewShowsTheReportInTheInternalViewer, forces U_BOY_SHOW_VIEWER = 1 on action RA-D002 and never restores it. That leaves shared fixture state changed and could hide whether the wizard default alone produces the internal viewer.

So I'll read the current U_BOY_SHOW_VIEWER value through AddonFixture.Value first. Then I run the refresh, open and menu 519 steps inside a try block and restore the value in finally, followed by BOY_85_REFRESH. A separate test, PreviewWithTheWizardsShowActionOpensTheBuiltInViewer, checks that opening 133 and running menu 519 gives "opened: BOY_85_CVCFORM" without touching the flag. That test pins down the new default.